The combo-style drop-down web control grows on postback. Each round trip adds another blank or current-value entry at the top of its list. It also forgets whether the current value matched a real list item when a postback does not set Value again, so SelectedItem and the rendered list change behaviour after a postback. The list should come back from a postback with the same items it started with. The matched or unmatched state should survive until Value is set again. This matters because pages with this control break after the first postback.

Today the control keeps IsListItemSelected in a plain private field. The Value setter fills it in from whether _list.Items.FindByValue found a match. In OnPreRender the control inserts an extra first entry into _list. That entry is an empty string when there is a match. Without a match it is the raw Value, and that entry is made the selected index. The InsertItem comment already warns that this shifts client positions by one, and the prerender code itself notes that the insertion runs on every prerender.

Two things go wrong on a postback. Prerender happens before the view state is saved, so the inserted entry is probably persisted with the list's items. On the next request it comes back, and prerender inserts another one on top of it. The field is also not persisted, so a postback that never touches Value sees IsListItemSelected as false. The control then takes the unmatched branch, and SelectedItem returns a ListItem built from _input.Text instead of _list.SelectedItem.

I plan to keep the flag in ViewState behind a property of the same name. A missing entry reads as false, which matches the old field's default. The insertion of the first entry moves out of OnPreRender into RenderChildren, right after the styles are copied and before base.RenderChildren. Render runs after the view state is saved, so the entry reaches the client without being stored and brought back. I prefer this to stripping the entry on load, because that would mean guessing which item was synthetic. The comments on InsertItem and in the Value setter that refer to prerender need to say render instead.

Some edge cases still need a look. RenderChildren adds an entry each time it runs, so a control rendered twice in one request would still get two. The posted selection now refers to an entry the server-side list no longer contains. I probably need to check how the DropDownList treats a posted blank or typed value that it cannot find. A Value set before view state tracking starts may not mark the flag dirty, so I should also check declarative or early assignment. Tests should cover several postback round trips, asserting the item count stays constant. They should check that SelectedItem still returns the matched list item after a postback that leaves Value alone, and that an unmatched value still renders as the selected first entry.